When a toolbar button is removed, the editor proxy still tells listeners about the removal, but the button's action stays in its internal action table. Removed buttons therefore linger and can show up or be looked up later. After a removal, the action should be gone from the table. Modify should behave as it does now.

Today `_tsb_ButtonsChange` walks the incoming buttons and, per its own summary, stores each one in `_actions` by id. `RaiseButtonChange` then writes it again only when the change type is `ButtonChangeType.Add`. For Modify and Remove it only fires `ButtonChange` to listeners. So a Remove never takes anything out of `_actions`. Worse, the entry has probably just been written by `_tsb_ButtonsChange` for that same button, so a removed button ends up in the table even if it was not there before.

I'll handle this where Add is already handled. I'll add a Remove branch to `RaiseButtonChange` that removes `action.Id` from `_actions` before listeners are notified. That keeps the table logic in one place and also undoes the store that `_tsb_ButtonsChange` made. Filtering by change type inside `_tsb_ButtonsChange` would split the logic across two methods. Removing an id that isn't present should probably be a harmless no-op, but I want to confirm that for the collection type. Modify stays untouched. I'll update both comments so they describe the Remove path.

A test should check three things. Add followed by Remove leaves no entry for that id. Listeners still receive the Remove event with the action. A Modify does not change the table.